The general project settings control no longer lines up with the current Memphis and Cascade type names. It still uses the old page-recognition enum member, an object-cast index into the class field list, and the color-conversion class from its former namespace. The control needs to build and behave as before against the current libraries. Otherwise OCR rotation, the output-group list and bitonalization previews in project settings break. Neighbouring dialogs are being moved to the same names.

The control does three things that touch the libraries. When the "allow rotation by OCR" option changes, it walks m_Project.RecogProfiles and sets DetectOrientation on every profile whose Type is the page-recognition kind. When it fills the output-group combo, it lists the first-level class's field names after the classification-result entry. To preview bitonalization it raises an event carrying a fresh CscColorConversion, so the project's own ColorConversion stays untouched until Save. Each of these still spells a type in the older way: MpsRecogType.MpsPageRecog, Fields.Item(CType(i, Object)), and CscColorConversion under Galtarix.Cascade.Project. The field-options dialog is moving to MpsRecogTypeZone and the Galtarix.Memphis.Forms defaults in the same way, so this control has to follow.

I will only rename. The check becomes MpsRecogTypePage. The field lookup passes the integer index straight in. The conversion object comes from Galtarix.Cascade.XDoc. I am keeping the loop bounds, the combo layout and the "fresh object" approach as they are, because that behaviour is not what is broken. Dropping the Object cast matters. If Item then resolves to a positional overload, the loop from 0 to Count - 1 has to line up with a 0-based index. The new FieldGroups code reaches class fields through ItemByIndex, so which accessor is correct here still needs a look.

A test should pin down three things. Toggling AllowRotationByOcr changes DetectOrientation only on page profiles, not zone profiles. The group combo lists the fields in class order after the classification entry. The bitonalization event carries m_ContrastSensitivity and m_NoiseSensitivity without changing the project's conversion.